The export integration has three defects. Per-row result logs are misnamed: once any earlier row in a batch fails, every later row's log file is named "Error" and carries the accumulated results of the whole batch, even when that row succeeded. The record-existence check reports success whenever the eConnect requester call doesn't throw, so missing records pass validation. And sales distribution lines ignore a SopType override on the header, so they can disagree with the document they belong to. Each row's log should reflect only that row, validation should fail for records that don't exist, and distributions should match their header's type.

In the export loop, each row's ReturnValues go into the shared `result`, and `result.Succeeded` is set to false on any failure. The log filename then takes its "Success" or "Error" suffix from `result.Succeeded`, and `LogResult` writes the whole `result`. That makes the suffix sticky after the first failure, and each file holds every earlier row's values as well. I still need the batch-wide `result` for the overall outcome, so I'll keep adding to it. Alongside it I'll build a per-row `IntegrationResult` that starts as succeeded, collects only this row's ReturnValues and flips to false on this row's failures. The filename and `LogResult` then use that per-row object. The progress event keeps whatever it uses now.

The existence check builds an RQeConnectOutType request and calls `eConnect_Requester`, but it throws the returned string away. Any call that doesn't throw counts as "exists". The requester probably returns a document even when nothing matches. So I'll capture the response, load it into an XmlDocument and look for elements named after `docType`. If none exist, I'll set an error message saying the record wasn't found and return false. This assumes the element name in the response matches `docType`, which I should confirm against a real response for each type this is called with. Malformed XML from `LoadXml` raises an exception, and the existing catch will report it as a validation failure with its message. That fits the contract stated in the comment, which I'll update to describe the new meaning of "exists".

For distributions, `SOPTYPE` is computed again from `export.ExportType` (3 for Rejection, else 4), so a SopType column override on the header never reaches the lines. I could add the same override lookup to the line code, but copying the header's `SOPTYPE` directly keeps the two in step no matter how the header got its value. This depends on `taSopHdr.SOPTYPE` already being set before the distribution loop runs, which I should verify.

Tests should cover several cases:
- A batch with a failing row followed by a succeeding row: the second log is named Success and holds only its own values, and the overall result still reports failure.
- A requester response with no matching element returns false with the "was not found" message.
- A header with an overridden SopType produces distribution lines with that same type.